Call sites that convert fixed default lengths into internal distance units name the unit several different ways for the same thing: Inch, inch, inches, IN, Imperial, Foot, ft. This makes defaults like the 1.5 inch grout depth and the 78/79.5 inch panel-height checks hard to read and easy to get wrong. Every inch and foot reference should use the single spelling Inches or Feet.

In this file the constructor sets groutDepth to 1.5 converted with LengthUnits.Inch. The computed check on the selected IShearPanel compares NetPanelHeight against 78.0 and 79.5, both converted with LengthUnits.Inch. Other call sites already use LengthUnits.Feet, while the rest of the codebase mixes Foot, ft, inch, inches, IN and Imperial. I'm standardizing on Inches and Feet because Feet is already the form some sites use. Moving everything to one name is cleaner than keeping aliases side by side. The values don't change, only the enum member named, so the stored grout depth and the height comparisons should come out the same as long as Inch and Inches map to the same conversion. That mapping still needs a check in the LengthUnits definition.

The exact float inequality in the height check stays as it is. Other files need the same rename. One of them swaps EnglishFractional for IF, which I'll confirm is a valid member and not a typo. After the rename, a build will show whether any old spelling is still referenced. A test should pin DistanceToInternal(1.5f, Inches) to the value the old Inch call produced, and confirm that a 78-inch panel still counts as not computed.